Two problems show up when reading transport-stream recordings. In an M2TS recording that has lost a few bytes, the reader does not get back in step on the packets that follow. Separately, looking up the first timestamp in the middle of buffered reading disturbs that reading, so the next buffered packet comes from the wrong place. Both should be fixed and covered by tests.

When resynchronising, the reader searches the bytes it just read for a sync byte. If it finds none, it moves on. In M2TS mode the next read begins with a 4-byte prefix that the search never looks at, so a sync byte can sit in a gap the search skips, and the reader probably stays out of step. I'll step back 4 bytes in that case so the searches run into each other with no gap. The byte-by-byte retry also hard-codes 188, which is wrong for the larger M2TS packets, so it should step back TsPaketSize - 1. A test truncates the fourth packet of an M2TS recording to 186 bytes and checks the PIDs that are read afterwards.

findFirstTimestamp saves Position and restores it, but the scan refills m_tp_buffer. After the scan, the buffer position, count and start offset describe the scan's data, not the caller's. Restoring Position alone is not enough. I'll save all four buffer fields, clear m_tp_buffer so the scan uses a buffer of its own, and put them back at the end. The test reads three buffered packets, calls the method through reflection and expects 2*188. It then checks that the next buffered packet is at offset 3*188.